When a modal plugin is opened and the user confirms with OK, the call still reports failure, so callers treat a successful dialog as cancelled. Separately, the automatic database backup check run by a non-administrator skips cleanup of the requested plugin before being redirected. Both paths should behave correctly.

In the modal branch, the code opens the plugin via IModalDialogUIHandling.OpenModal and returns false if the result is not KitDialogResult.OK. It then falls through to another return false. So the method reports failure regardless of the dialog result, and the OK check has no effect. The fix is to return true after a confirmed dialog, which restores the obvious intent of that guard. A test should confirm that an OK result yields true and any other result yields false.

In the DB_BackupAutomaticCheck branch for a user who is not a Windows administrator, the code redirects to #Internal.DbAdminTools with DB_BackupAutomatic and WithoutQuery, then returns false. It never touches the Plugin it was given. I want to wrap Plugin in a PluginContainer<IModalUIPlugin> inside an empty using block. Disposing the container then releases the plugin, probably the remote instance, rather than leaving it alive. This mirrors how pluginContainer is used elsewhere. I still need to check that disposing the container really does release the plugin. A test should check that the plugin is disposed and that the redirect still happens.